Several web controls in zalveRen.Core.WebControls render a field's value through needless local aliases. The dropdown control copies DataObjects into a list variable and data into a variable called display, and it reassigns that alias later. The date picker and checkbox controls do the same. This makes the code harder to follow. It should read directly from the source with no change in rendering.

In the dropdown control, DataObjects is first copied into a local List<DropDownDataList> and only then assigned to DataSource. The incoming data item is aliased as display, tested for null and compared against each ListItem's text. Further down, in the tel field block, display is assigned from data again before filling the read-only TextBox with the HtmlDecoded value. The alias never holds anything other than data, so the reassignment only suggests, wrongly, that the value might have changed in between.

I'll use DataObjects and data directly. The behaviour has to stay exactly the same: null data still leaves the select unchanged and the tel box empty. Matching still goes by display text, with the last match winning. The HtmlDecode call stays as it is. The date picker and bit control have the same display alias, so I'll remove it there too so the controls stay consistent. Their TryParse fallbacks keep working as before. This is pure cleanup, so tests should confirm that rendering is unchanged in these cases: a null item, a matching text, duplicate texts, an unparseable date and a non-boolean string.